The C#-to-VB converter mis-handles expressions and type names where `&` or `(` merely appears somewhere inside rather than at the start. Hex/VB-style literals get treated wrongly, and odd text gets parsed as a parenthesized tuple type. The converter should react only when the text actually begins with the marker.

The numeric cast helper currently skips its narrowing logic whenever `StringHelper.Contains(expression, '&')` is true. That means any expression with a `&` anywhere in it, such as an operator inside a larger expression, gets treated like a `&H` literal and misses the `CInt`/`CLng`/... handling. Separately, the tuple-type branch accepts any `typeName` that contains `(` and ends with `)`. It then does `Substring(1, Length - 2)`, which assumes the first character is the opening paren. For a name like `Foo(Of T)` it strips the wrong characters and produces garbage. In both places the intent is clearly a prefix check, so I'm switching to `StringHelper.StartsWith`.

The same Contains-versus-StartsWith mistake shows up across many files, for `[`, `@`, `(`, `|` and `=`, and those change together. Tests should cover three cases. A literal starting with `&` must still skip the cast. An expression containing `&` mid-string should get the C-function cast. A generic type ending in `)` must not go through tuple parsing, while `(Integer, String)` still should.